Responses from the IQ Retail API are mangled before parsing. Escaped characters such as "&lt;", "&gt;", "&quot;" or numeric character references come out as literal entity text instead of the characters they stand for. Only "&amp;" currently survives intact. The delivery-address lookup fails with a NullReferenceException because the debtors it gets back have no delivery address. A refused export query still has its error reply handled as if it were data. The resize loop that shrinks images leaks bitmaps. All API text should parse to its real characters, delivery addresses should load, refused queries should be skipped, and images should be released.

Every IQ API call in this service except the export query, which strips named entities and uses LoadXml, runs the same two steps before parsing. It escapes every bare ampersand to "&amp;", then folds "&amp;amp;" back to "&amp;". That keeps raw ampersands like "A & B" parseable and leaves an already-escaped "&amp;" alone. Any other escaped entity is not folded back, though. "&lt;" becomes "&amp;lt;", and XDocument.Parse then yields the literal text "&lt;" rather than "<". The same happens to "&gt;", "&quot;", "&apos;", and decimal or hex character references. Names, descriptions and addresses that the API sends escaped therefore reach the exports as entity text.

I'll generalise the second step rather than the first. The first step has to stay a blanket escape, because the API plainly sends bare ampersands. The fold-back becomes a Regex.Replace that turns "&amp;" back into "&" only when it is followed by amp, lt, gt, quot, apos, "#" and digits, or "#x" and hex digits, and then ";". Those are the predefined XML entities plus character references, the only forms XDocument.Parse accepts without a DTD. Named HTML entities such as "&nbsp;" stay escaped and parse as literal text, as they do today. Folding those back would make Parse throw.

The pattern sits in about a dozen methods. A shared helper would be tidier, but I'll keep it inline, because each method already spells out its own steps. The existing comment on the first call site changes to describe the general fold-back. The file probably needs a using directive for System.Text.RegularExpressions, which I need to check.

There are some edge cases. A numeric reference to an invalid code point, such as "&#0;", used to parse as harmless literal text and will now make Parse throw. Some methods replace characters 160 and 65279 with spaces on the raw string before parsing. A reference like "&#160;" is now decoded only during the parse, so it still ends up as a no-break space. Data that genuinely contains the text "&amp;" was already ambiguous and stays that way.

The delivery-address request builds Requested_Attributes from GetDebtorAttributes() alone. It then reads Element("Delivery_Address_Details").Value on every Debtor. That attribute is probably not in the common list, so every debtor comes back without it and the ToDictionary call throws a NullReferenceException. I'll request that attribute explicitly in this one call. Putting it into GetDebtorAttributes instead would widen every other debtor request. I still need to confirm that the common list doesn't already include it, which would send it twice. A debtor that still lacks the element will continue to throw, and the comment says so.

In the query method that writes export files, a non-zero retVal is currently ignored. The error reply goes through entity stripping and LoadXml as if it were data. I'll return straight after the trace, so no file is written and the caller moves on. This fits the companion change in the query loop, where an empty entry now returns instead of calling Environment.Exit.

In the image resize loop, each pass allocates a Bitmap and only the stream is disposed. I'll dispose imgResized right after saving it, and dispose newImage before the result is returned.

Tests should pin down the escaping. "A & B" should parse to "A & B". "&amp;", "&lt;", "&gt;", "&quot;", "&apos;", "&#38;" and "&#x26;" should parse to their characters. "&nbsp;" should parse to the literal text "&nbsp;". I'd also check that a delivery-address response builds its dictionary, and that a refused query writes no file.